A method call node creates its parameter terminals but offers no way to look one up again by parameter name. Callers that need the input of a parameter, or the output side of an in/out parameter, have to scan the node's components themselves. The call node should let them get that terminal directly, getting nothing back when the node has no such parameter.

Today the call node only builds terminals. It inserts a NodeTerminal whose identifier is the parameter's name, and for the output side of an in/out parameter it uses the name plus InOutOutputTerminalSuffix. Nothing reads them back by name, so any code that wires or inspects a particular parameter has to repeat the component scan and know the suffix rule. I want one lookup on the node: search Components for a NodeTerminal whose TerminalIdentifier equals the name given, and return null when there is none. Next to it I'll add a Try-style wrapper for callers that prefer a bool. Matching on the identifier keeps the naming rule in the one place that creates terminals. Callers ask for the output of an in/out parameter by passing the name with the suffix attached, and the plain name gives them the input. That needs System.Linq.

A test should cover four cases: the plain name returns the input terminal, the name with the suffix returns the in/out output, an unknown name returns null with the Try form returning false, and the first match wins if two identifiers collide.